The level 1 mission-clear test checks the saved "level1cleared" flag, the kill count and the player's health. It does not check what the scene shows afterwards. Tighten it so it also checks the end-of-mission presentation: the cameras, indicators and lights the spotter leaves active or inactive. A regression in that final scene state should then fail the test.

Today the mission test ends with three assertions: PlayerPrefs "level1cleared" equals "true", kills.countt equals 5, and Spotter.playerHealth is below 1000. That shows the game logic finished but says nothing about what the player sees. Switching cameras or toggling indicators when the level is cleared could silently stop working. I'll reach the spotter instance through global::Level1.spotter, because the class name probably clashes with something in the test namespace. The test should pin these expected states. cam5 is active while cam and fps are inactive. All five indi objects are active. light1 through light5, cam1 and cam4 are all inactive.

I'd rather assert on activeSelf than on activeInHierarchy. It checks each object's own toggle, which is what the clear sequence probably sets, and it doesn't depend on the parents' state. Assert.All over arrays keeps the groups compact, and a failure still points at the failing element. I'm not fully sure which objects the clear sequence touches. Before trusting these expectations I still need to look at how the level-1 spotter handles completion. I should also check that none of the objects are cam2 or cam3, which I'm deliberately leaving unasserted.